The test project repeats small helpers across its test classes. The globe tests and the address tests each define their own private reflection reader for private fields. The OSM fixture and the Ollama chat test each spell out the same steps for launching a python stub server on a free loopback port. The image tests have their own temp-folder helper even though a shared one already exists, and one test writes a loose temp file that it deletes by hand. The same logic should live in one place so the tests stay consistent and are easier to maintain.

The globe test has a private static Field<T> that reads a non-public instance field through reflection. It uses it to check _geographyLoaded, _latitudeCurves and _loadedMaterials, and to check _useTexturedSphere and _selectedTextureIndex on a copy that is read back from a GH_LooseChunk. The address tests define an identical helper. Because both copies must agree, I want one public Field<T> on TestData next to Path and NewFolder, written with fully qualified System.Reflection names so that file's usings stay as they are. Both test classes then call TestData.Field.

With the helper gone from the globe file, nothing there uses System.Reflection any more, so that using goes too. The address file keeps its BindingFlags import because its fixture still reads the settings' static Default property. The server launch follows the same idea: StartServer(name, out port) wraps the probe for a free port, the python3 call to the stub and the wait for the first stdout line. Callers still need the port to build the URL, so an out parameter fits best. In the Ollama test the ReadLine moves out of the try block and into the helper. If the stub never prints, the helper blocks just as before, which is the same behaviour as today.

ImageTests.Folder duplicates TestData.NewFolder, so its callers switch over. The combinations test can write into a fresh folder instead of managing and deleting its own temp file. A test should pin down that the globe's assertions still pass unchanged: no warnings or errors, 13 latitude curves, the earthnight material path, and the round-trip of the textured-sphere flag and texture index 1.